The converter classes expose an unreadable property name, kV3AInBJUA, for their CLR type. They also use an equally unreadable column type, g73YL94VBNYZiarOcov. That makes the DateTime2 converter and its siblings hard to read and maintain. The property and column type should have descriptive names, with behaviour unchanged.

The DateTime2 converter overrides a property called kV3AInBJUA. It also takes a column parameter of type g73YL94VBNYZiarOcov in ConvertToSql and ReadValue. ReadValue calls column.GetScale() to turn the stored scale into 100 ns ticks. The comment says scale 0 gives 10,000,000 ticks per unit. None of the names says what it is. The property returns the CLR type the converter maps to, so ClrType fits. The column type carries per-column metadata such as scale, so ColumnInfo fits.

These are overrides, so renaming only this file would break compilation. The abstract base declarations need renaming too. So do the Date, Time, DateTimeOffset, Guid, Text, Binary and Variant converters. That includes the PageCache overloads and the Variant locals passed to ParseVariant. Probably every caller of the old names elsewhere needs the same rename; that still needs a look.

The method bodies stay as they are, including the precision multiplier. Because this is a rename, a successful build plus the existing conversion tests should show nothing moved. A useful test would pin a DateTime2 read at a couple of scales.